Loading a bill's detail rows fails with an invalid cast exception whenever a row's HCloseType column is NULL in the database. Such rows should load normally and be treated as not closed, so that existing records with an unset close flag can still be opened.

The detail loader fills each oDet from sd1.Tables[0].Rows[i]. Most fields go through ToString().Trim() or ClsPub.isLong, which tolerate DBNull. HCloseType, though, is a direct (bool) cast on the cell. A comment even warns that the value must not be NULL here. When the column holds DBNull, the unboxing cast throws, and the whole load aborts for that bill.

Rather than add a one-off DBNull check or wrap the cast in a try/catch, I'll route the value through ClsPub.isBool. That matches how the neighbouring fields already use ClsPub.isLong, and the stale comment goes away. I still need to confirm that isBool accepts an object and maps DBNull (and probably empty or unparsable values) to false, and that it keeps true and false as they are. A test should load a detail row with a NULL HCloseType and expect false, then load rows with 1 and 0 and expect true and false.